The save and delete methods for TV calling rooms and display-room mappings each repeat the same block of code: open a connection, begin a transaction, commit or roll back, write the failure to the log file, then dispose everything. Other data-access classes carry the same copies. This makes the methods long and easy to get subtly wrong when one copy is edited and the others are not. They should share one transactional path while behaving the same: all-or-nothing writes, True on success, and False plus a log entry naming the class and method on failure.

Right now SaveTVConsultingRooms, DeleteTVConsultingRooms and SaveDisplayRoomMapping each build their own AppSettings, OleDbConnection and OleDbCommand. Each opens the connection and begins a transaction, runs its SQL and then calls TVLog on the same command. On success it commits, closes and returns True. On failure it rolls back if a transaction exists, writes a log line through SaveTextToFile and returns False. The Finally block disposes the command and the connection. Only the middle part differs between the three. The rest is copied word for word, and the same copy sits in PharmacyDAL, SpectacleDAL and PortalUserDAL.

I want the work itself to be the only thing left in each method. OPBillDAL.SaveInTransaction already has the shape I need: it takes a class name, a method name and a Sub that receives the OleDbCommand, and it returns a Boolean. The other DAL classes are moving to it as well, so using it here keeps one transactional pattern in place of six. I still need to read its body to confirm it does what the old blocks did: open with the configured connection string, attach the transaction to the command, commit, roll back and log on an exception, dispose, and return True or False. These three methods already return Boolean, so each body becomes a single Return of that call.

The explicit name strings matter. The old log line got the names from System.Reflection.MethodBase.GetCurrentMethod(). Inside a lambda that call would report the compiler-generated closure method, not SaveTVConsultingRooms. So I pass "TVDisplaySystemDAL" plus the real method name as literals, and the log keeps naming the public method. Because each string is typed by hand, each one has to match its method name exactly.

Inside the lambdas the changes are small. strSQL moves into the Sub in the two save methods. The With blocks over _TVRooms and _TVDispRooms stay as they are. TVLog still gets the same command, so its APPLOG write joins the same transaction and rolls back with the main statement. DeleteTVConsultingRooms captures TrnSlNo, MhCode and sUsCode in the closure, and that is fine because they are only read. No ByRef parameter is captured, which VB would not allow. Other methods in this partial class, such as DeleteDisplayRoomMapping, probably still use the old pattern. I should check them and convert them the same way. I should also check whether imports like System.Web are still needed once these bodies no longer touch HttpContext.

There are a few edge cases. An update with TrnSlNo or TmnSlNo above zero that matches no row is not an exception, so it still returns True, the same as before. The same holds for a delete that removes nothing. If TVLog throws, the room insert must roll back too, and that depends on the helper keeping the single transaction. If the connection fails to open, the old code had a null transaction and skipped the rollback. The helper needs to handle that case the same way.

For tests, I would pin down four things. First, a successful save or delete returns True and writes both the row and the APPLOG entry. Second, a forced failure, such as a bad value or a failure inside TVLog, returns False and leaves neither the TVPATCALLROOMS or TVDispRoomMapping change nor the log row behind. Third, the error log entry names TVDisplaySystemDAL and the correct method and not a lambda name. Fourth, the insert and update branches, chosen by TrnSlNo and TmnSlNo, both still go through the one path.